The label designer test opens the clearance ("Solde") designer and closes it once its test article has been read. Closing can still race with the example labels that the designer computes right after that read, so the run can turn flaky. This matters most under Mono, where a read that finishes on a closed window fails. The test should close the designer only once that background work has finished.

Right now the test waits only for `vButton3` on the Solde designer to become enabled, which signals that the test article has been read, and then calls `Concepteur.Close()`. But the designer then goes on to compute its example, and the labels read for it may still be in flight when the window closes. From the comment I plan, such reads are cancelled and logged. Even so, closing mid-work makes the test depend on timing and clutters `Session.Journal`. I want the wait to also require that the designer's pending-work list, `_Traitements`, is empty. I read it through `Session.Champ<List<object>>` as I already do for the private button.

I copy `Concepteur` into a local `Solde` before the lambda. `Concepteur` is reassigned by earlier lambdas, and the closure should bind to this particular window. I still need to check that `_Traitements` really is a `List<object>` that is emptied when work completes. Otherwise the cast fails or the wait times out. I keep the existing failure message.